The copy constructors and AddRange overloads of the collection classes (CSystemDifference and the others) use up two AddedOrderNo values per item. So three copied items end up numbered 2, 4, 6, not consecutively. Copying or range-adding should give items consecutive order numbers, matching what individual Add calls produce.

Right now each copy constructor and AddRange overload (the objs.List and arrObj variants) sets loUnt.AddedOrderNo from m_NextAddedOrderNo, increments the counter, and then calls Add. A comment in the attachment collection explains the effect: Add assigns the order number again, so the first assignment is overwritten. Three items end up stored as 2, 4, 6, with the next number at 7. The pre-assignment is dead work that skips numbers. I remove it and let Add be the single place that assigns order numbers. The other fix would be to stop Add from assigning when a number is already set, but that would change Add's contract for every caller, so I don't take it.

The same pattern exists in many sibling collections, including documents, factories, project names, option items, notices, device types, attachments and special management. They all need the same edit, or numbering will differ between classes. I should check that each class's Add really assigns and increments. If one doesn't, removing the loop lines would leave its items unnumbered. A test should copy and range-add three items and assert the order numbers 1, 2, 3 and a next value of 4. That assumes the counter starts at 1, which I still need to confirm.